Objective and progress popups can show a different score from the one actually awarded. A fractional value such as 0.5 passes the "greater than zero" check, yet the popup shows 0. The popup should always show the exact score the objective defines.

Today `VFXManager` checks `objective.scoreForObjective > 0` and `objective.scoreForProgress > 0`, then casts each value with `(int)` before passing it to `CreateScoreTextVFX`. That cast truncates. Any positive value below one shows as zero, and any other fractional part is silently dropped, so the popup can disagree with the score itself. Adding rounding at these two call sites would only hide the mismatch and leave the same conversion to be repeated wherever scores are shown.

I want the score's type and `CreateScoreTextVFX`'s parameter to agree, so the value passes through unchanged and neither call site converts it. That means adjusting the declarations of the two score fields or the method's signature, plus the formatting inside it, which lives outside these lines and still needs a look. Any other callers of `CreateScoreTextVFX` also need checking. A test should confirm that a sub-one positive score, and a score with a fractional part, show exactly that value in the popup.